The client selector triggered action no longer builds. It imports IwlanConstantLists with an ordinary using directive, as if it were a namespace, so its shared constants do not resolve. The file needs to compile again and keep using those constants without rewriting every reference.

The file sits in the ClientSelector triggered-actions namespace and imports IwlanConstantLists under Model.IwlanConfigurator. It uses a plain using, as if that name were a namespace. It is probably a static class holding the constant lists, so the directive is rejected and the unqualified member references in the file fail with it. Changing the import to a using static directive brings the members into scope under their existing names. Every call site stays as it is.

I could instead qualify each reference with IwlanConstantLists or add an alias. Either would touch every use and make the file noisier, for no gain. I still need to check that no imported member name collides with a local identifier or with another static import, because that would make a reference ambiguous. This work is part of a wider cleanup. Other files drop unused usings and move attribute keys from CompositionStrings to IwlanStructureNames, so I should check this file for leftover stale imports too. The main check is that the project compiles. Beyond that, a test should confirm the client selector still gets the same constant values it used before.